The fog settings field in PlayerManager is misspelled as "FOG_ELACTICITY". That makes the fog-easing code harder to read and to search for, and it looks careless next to the other correctly spelled constants. The name should read "elasticity" so it is spelled correctly everywhere it is used. Fog behaviour must not change.

The class keeps tuning values as private fields. One of them, the fog easing factor set to 0.7f, is spelled FOG_ELACTICITY. In Update-style code it is used twice, as the base of Mathf.Pow with Time.deltaTime as the exponent. That eases RenderSettings.fogDensity toward FOG_DENSITY * 2.7f when delayChallenge[3] is true, and toward FOG_DENSITY otherwise. The only problem is the misspelling. The math is fine, so I am correcting the identifier and not touching the easing formula or the values.

The field is private, so no other class can reference it. The declaration and the two Mathf.Pow call sites in this file should be the only places to update. A quick project-wide search for the old spelling is still worth doing in case a comment or serialized reference mentions it. Since it is not public or marked SerializeField, renaming it should not disturb Unity serialization. No behaviour changes, so there is nothing new to test. The check is that the project compiles and fog density still eases the same way in both branches.